In the block that reads the mount's field angle, the local that holds the value is named `csv`, which says nothing about what it holds and reads as if it were a comma-separated string. The name should say that it is the field angle, so the caching logic is easier to follow and maintain. Behaviour must not change.

The code asks the telescope for "mount.field_angle_degs", converts the reply to a double and negates it for the N system. It stores that in a local called `csv`. Next to it, `rate` is read the same way. If `PWDataCache.FieldAngle` differs from the new value, a fresh `PWData` is built from it and `rate`, and the method returns `reverse * PWDataCache.OffsetFA` cast to float. The name `csv` is unclear and suggests text or parsing, not an angle in degrees. Readers have to trace it to see that it is compared with `FieldAngle`.

I'll rename it to `fieldAngle`, which matches the cache property it is compared with and pairs with `rate`. It is a purely local rename inside the try block. The comparison, the construction and the return stay as they are, so nothing else in the file needs to change and no new test is needed beyond the existing behaviour staying the same.